The first-quest test does not check the unit drop from the battle result. Clearing the quest should award a Garum (unit 151) from the second wave. The result screen's drop box should show its rarity as three filled stars and two empty ones out of five. The unit should also show up in both the client's unit list and the server's saved player data. Without these checks, unit drops can break and the test still passes.

Today the test runs the first quest by tapping attack until the scene leaves Battle. It checks the gold and experience labels ("150" and "30"). After dismissing the result windows, it checks the server's user and player records: lp, user_quest, item_box_info. Nothing covers the unit the second wave drops. The result scene's BtlResultDropBox has no star objects wired up at the moment, so I first set both rareStars and unitRareStars in the BattleResult scene setup from StarObjects on the infoWindow's rewardItemOrigin. After the labels settle, I gather every active unitRareStars object across all drop boxes and read the UISprite spriteName, skipping null or empty names. I assert the exact order: three chr_rarity_star followed by two chr_rarity_star_back.

For persistence I count unit 151 in GameDataManager.Instance.userUnit.units. I also count it in the saved user_unit string, split on '@' with the unit id in the third comma field. I expect 2 in each, probably the starting copy plus the drop; that starting copy is worth confirming. Checking both the client and the server catches a drop that displays but is never saved, and the reverse.